The builder classes in the CharConvBuilder namespace are full of casts that do nothing. They cast string literals to string, cast map setters to MappingSetter when the setters are passed to parsers, and in one builder cast a converter object to a type the parameter already accepts. This noise makes the converter-building code harder to read and review. I want these builders tidied so that each value is passed directly wherever it already fits the target type. Behaviour, output and error messages must stay exactly the same.

In CharConvLCFixedBuilder, the constants CHARCONVSUPERSUPERCLASS and CHARCONVSUPERCLASS are initialised with literals wrapped in (string). The "No output file created" message goes through the same cast. Each BigMappingParser call casts its section name literal to string and casts the LCFixedMapSetter or ExtraMapSetter to MappingSetter. A string literal is already a string, and the setters are handed to a parameter that, as I read the surrounding code, takes a MappingSetter. So the casts only hide what the code is doing. Dropping them is an identity change: constant values, printed text and the setter instance passed in all stay the same.

The same pattern shows up in the sibling builders for ZHTEUC, JAEUC, 12-byte, single-byte and GB18030, so I'm cleaning them together rather than leaving an inconsistent mix. The GB18030 case needs care. It casts charConvGB18030Obj to CharacterConverter12Byte, and a nearby comment claims the cast is required. Removing it is only valid if that field's type is already assignable to CharacterConverter12Byte. I need to confirm the declaration before dropping it, and the comment should be corrected if the cast goes. For the setters, removing the upcast could in principle change overload resolution if BigMappingParser or MappingParser had competing constructors. That's worth checking, though I expect a single constructor.

Nothing outside these builders should need to change. The best check is that the project compiles cleanly. Beyond that, running a builder on a known mapping file should produce output byte-identical to before, including the path where replacement_chars is present. The error path should still print "Missing data in file" followed by "No output file created".